Three loops in AIInvisiblusSettings cache the array length in a local variable called `uaa`, a name that says nothing about what it holds. The loops are the wall scan in the MWFT2Enemy level, the alliance scan and the closest-object search. Readers have to stop and work out what `uaa` means. The variable should have a clear name, and the behaviour of the loops must not change.

Each of the three loops starts with `int i = 0, uaa = array.Length` and keeps going while `i < uaa`. The arrays are `climable` (objects tagged "Wall"), `alliance` (objects found by `allianceTag`) and `gameObjects` in the closest-object search. Caching the length like this is a reasonable micro-optimisation, so I keep it. The only problem is the name. Why it is called `uaa` is unclear, and it hides the fact that it is just the element count. I could drop the cache and compare against `.Length` directly, but that is a small performance change, and it isn't needed to fix readability. Renaming the variable to `count` is the smallest edit that makes the intent plain.

The variable is declared in each for-initializer, so its scope is the loop alone. Renaming it in the three headers covers every use. I still need to check that no loop body refers to `uaa` and that no outer `count` gets shadowed. The bounds, comparisons and bodies stay the same, so the build compiling and the existing behaviour staying as it is are enough to confirm the change. No new test is needed.